When a user picks a new video format and the existing elements would no longer fit inside the background, the app shows the "Unable to change video format" message but does not actually undo the change. The new format stays selected, and the revert that is supposed to restore the old format can run off the UI thread. The refused change should leave the scene exactly as it was before: the previous format (NTSC, HD, or PAL) back in force, the grid redrawn for it, and no second round of fit checks or messages.

Video_FormatChanged handles a new format by calling CheckElementsStillFit. If the elements fit, it redraws the grid and adjusts the child layers. If they do not fit, it shows an information message and builds a ResetVideoFormat delegate. That delegate switches on sp.Video.Format, which is already the new, refused value, and writes it back onto itself. So the "reset" only re-asserts the format the user just chose: NTSC and HD stay as they are, and anything else becomes PAL. It also runs through brd.BeginInvoke(null, null), the delegate's asynchronous call, which probably puts it on a thread-pool thread, where it sets a bound property and calls DrawGrid outside the UI thread.

To fix this I need to keep track of the format the elements last fitted. I'll add a private field, videoFormatInForce. It is set from sp.Video.Format before the handler is subscribed, and updated in the success branch. The reset then switches on that field instead of the current value. Writing the old format back raises FormatChanged again. The elements still fit the old format, so that second pass would probably succeed, but it would needlessly rebuild the layers. So inside the delegate I unsubscribe the handler, set the format, and resubscribe before calling DrawGrid. I'll keep the deferral, since setting the property from inside its own change notification is what the asynchronous call avoids, but I'll run it through this.Dispatcher.BeginInvoke so it executes on the UI thread.

A test should change from PAL to a format the elements don't fit and check three things: Format ends up PAL again, the message appears once, and videoFormatInForce is unchanged. A successful change should update the field, so that a later refused change returns to that format and not the starting one.